Snapshot export is split oddly today. The control panel's snapshot command does no exporting of its own and defers to a shared static helper, while the view port's snapshot command and the library's archive snapshot call that helper directly. The control panel command should own the export: choosing the folder and name, picking a free file name, encoding PNG or JPEG, and registering the file in the library. The other two snapshot paths should run through that same command. This leaves one authoritative export routine whose behaviour stays unchanged.

Right now the command's execution path returns early when `_screenshotExporter` is null. Otherwise it hands `_libraryService`, the exporter's `ExportScreenshot` delegate, the title, the time and the settings to the static `ExportSnapshot`. That helper does all the work. It falls back to `DefaultSnapshotExportSettings`, silently ignores anything that is not Png or Jpg, and builds the path from the default or custom folder plus the mask. It sets the extension before expanding the pattern, so a dotted title is not mangled. It then takes a nonexistent name, creates the folder, writes the image with a Png or Jpeg encoder, and only afterwards calls `AddItem`.

I'm moving that body into the command itself and reducing the static helper to a thin adapter. The helper builds the command with the library it was given, supplies an `IExportControlPanelScreenshot` wrapper around the picture delegate, and calls `Execute(title, time, settings)`. The existing constructor resolves `LibraryService` through `CurrentDomain`, so I need an internal constructor that accepts the service. Without it, the helper's library argument would be ignored. That constructor also lets tests supply their own service. The export steps and their order stay exactly as they are, including the comments that explain why the extension comes first and why the free name is picked before `FileMode.Create`.

Routing the view port and archive callers through the command means they now go through its lifecycle, including the `Executed(bool cancelled)` override. I still need to check that nothing there is specific to the control panel. The null-exporter early return cannot trigger for the adapter, because the helper always sets the exporter before executing. Tests should cover several cases: null settings fall back to the defaults; non-raster types write nothing and add nothing; an existing file is never overwritten; a title containing a dot keeps the right extension; and `AddItem` is called once, after the file exists. Each of these should hold whether the command is invoked directly or through the helper.